For a 3D link action, we enter the axial stiffness ES and the two nodes it joins, but nowhere can we see the stiffness that results from them. We want the link to report its stiffness K, which is ES divided by the length between its two nodes, so that the action panels and printouts can show it. K should be left void when it can't be computed, for example when the nodes coincide or have not been placed.

Right now the link holds RigiditeAxiale and two ScreenPointCoordinates, Noeud1 and Noeud2, and nothing combines them into a stiffness. The node global coordinates may not be filled in yet when someone reads them. So before computing, I call EnsureGlobalCoordinates on both nodes against the project's Structure3D. I resolve the project through ParentPhase, ParentPhasage and ParentDonneesProjet, and fall back to Project.ActiveProject because a freshly built or deserialized action may not have its parents wired up. The computation goes through Tools.ComputeRaideurK with two Point3D, using GlobalX, GlobalY and LevelPoint. That lets the zero-length case live in one shared helper that returns null, instead of dividing inline here.

K is derived data, so the property is read-only and XmlIgnore'd, and it is rebuilt fresh on every read as a Raideur Data named "K". A void ES or a void GlobalX returns the empty Data. I only test GlobalX, on the assumption that Y and the level are set along with it; that probably deserves a look. Tests should pin K = ES / distance for two distinct nodes, and void for coincident nodes, an unplaced node, or missing ES.